The game properties view trims long ROM lists to the first 20 lines plus a "more" line. That 20 is written out by hand in three separate places in this file instead of coming from the project's shared settings, so the cutoff cannot be changed or looked up in one spot. I want the ROM preview limit to come from the shared configuration value and the surrounding code tidied a little, with no visible change in how ROM lists are shown or copied.

Today the ROM row is added with the full `game.Roms` text. The text is split on CR and LF with empty entries dropped. If more than 20 lines remain, the cell is rewritten with the first 20 lines plus a formatted `Roms_More` line giving the remainder, and the untrimmed string goes into the cell's `Tag` so Ctrl+C copies everything. The 20 appears three times: in the comparison, in the loop bound and in the subtraction. Nothing forces them to agree. I'll take all three from `Constants.PROPERTIES_MAX_ROMS_TO_SHOW` in `IV_Play.Classes`, which probably already exists, since no other file needs editing. I still need to confirm its value is 20 so the output stays the same.

To reach it I'll swap the `using IV_Play;` directive for `using IV_Play.Classes;`. The old directive does nothing, because the file already sits in the `IV_Play` namespace. I'll also rename `convertedLines` to `romLines`, since nothing is converted; they are just ROM lines. In the status section, the `working` local only copies `game.Working`, so I'll test the property directly.

The edge cases stay the same. The comparison is strictly greater, so a list of exactly the limit shows in full with no `Tag`, and copy falls back to the grid's own behaviour. Blank lines are not counted in the remainder. A test should check that the limit plus one line shows the limit plus a "1 more" line with `Tag` holding the original string. It should also check that a list at the limit has no `Tag`.